The blood-pressure chart background still refers to its three green bands as the bare numbered grades Grade4, Grade5 and Grade6. It should use the meaningful WHO category names (high normal, normal, optimum) so the chart lines up with how the grades are now defined. The bands' colours stay as they are.

The chart-area setup builds a list of ChartData entries, one per WHOGrade, each with a translucent SeriesColor. Grade2 is orange and Grade3 is yellow. Grade4, Grade5 and Grade6 all share the green "#aa00b050". The WHOGrade enum is probably being renamed elsewhere so the upper grades carry names instead of numbers. If so, these three references break or turn misleading. I'm mapping Grade4 to HighNormal, Grade5 to Normal and Grade6 to Optimum, which keeps the existing order and colours. I still need to confirm that mapping against the enum definition, and check that it matches the bands the loop assigns.

I'm not touching the surrounding loop that skips zero or negative systolic, diastolic or pulse readings. Any other code that switches on the old WHOGrade names still needs a search, because more files change alongside this one. A test should check that the three green areas come out with the new grade values, in the same order and colour as before.